When an order status update is rejected as invalid, the service returns an empty default result with no failure flag and no message. Callers cannot tell that nothing happened. A rejected update should come back clearly as a failure and say what the order's current status and physical status are.

Today the status update path in OrderService calls ValidateUpdateStatus with the order's current Status and PhysicalStatus and the requested NewStatus and NewPhysicalStatus. Only the true branch does any work and sets the result. When validation returns false, execution falls through to the final return, and the caller gets the default OrderTrackResult. Nothing sets Result or Message, so the comment above the call even admits there is no failure message. I'll add an else branch that sets Result to Result.Failed and builds a Vietnamese message naming both current values through GetDescription(). That tells the caller why the transition was refused, rather than just that it was. I'll also update the comment.

The message reads order.OrderOps.Status and PhysicalStatus, so those need real values. The other service that creates OrderOps now starts both at New, which makes the described statuses meaningful for fresh orders. Rows written before that change might still need a look. A test should submit a transition that ValidateUpdateStatus rejects and check two things: the result is Failed, and the message contains both current descriptions. A second test should confirm that valid transitions behave as before.